When a product is added, modified or has its status changed, the audit-log (bitácora) entries are recorded as plain information entries, not as operation entries. Anyone reviewing the log for operations users actually performed on the catalogue won't find these product changes there. This includes the follow-up entry about the product's stock-control setting. Every successful product change should be recorded as an operation, the same way other business actions such as group subscriptions and tax-association changes are being recorded. That way the audit trail is complete when filtered by operation type.

Right now every successful path in the product business logic calls LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.Informacion. That covers "LNProductos.Agregar", "LNProductos.Modificar" and "LNProductos.CambiarEstatus". The messages say the product was added with its serialized state or modified with its serialized before and after state, or that its status went from one value to another. These are records of a user changing data, but the type marks them as informational. So they end up mixed with general notices instead of showing up as operations.

The cause is just the enum value chosen at each call site. Nothing in the message text or the logging helper is wrong. I could make the logging helper reclassify entries by their source string, or add a wrapper for "operation" logging. But the helper already takes the type as a parameter, and each caller knows what kind of event it is reporting. A helper that guesses would be fragile and could reclassify genuine informational entries elsewhere. The direct fix is to pass ETipoBitacoraOperacion.Operación at these call sites. The member name carries an accented character, which is unusual for an identifier, but it has to be referenced exactly as declared.

There are several call sites I must not miss. Agregar has two entries: the main success entry and the secondary one written when the stock-control setting (ControlExistencia) is updated. Modificar has the same pair. CambiarEstatus appears twice, once working from _productoModOriginal and once from productoModOriginal. The second is probably a separate overload or batch path, and both need the same type. I'll leave message texts, source names and the serialized payloads alone so that anything reading the log content keeps working. Only the classification changes.

The same misclassification exists elsewhere and is being fixed alongside this. That includes the notification group subscribe and unsubscribe entries, and the tax-association add and modify entries, which currently log Informacion for successful changes. I should also search the rest of the business layer for other success-path AgregarBitacoraOperacion calls still using Informacion for data changes, and decide case by case. I'll also need to check whether any report or screen that filters the log by type was depending on product changes appearing under Informacion.

A test should pin down that a successful add, modify, or status change of a product records an entry of type Operación. That should include the secondary stock-control entry when ControlExistencia changes, and both status-change paths. Because LNBitacoras is called statically, the test probably needs to read back the stored log row or capture the type passed. It should assert on the type rather than the message wording, so text edits later don't break it.